Tests that begin by getting past the login and licence windows use a step kept in the low-level UI helper, next to clicking and reading controls. Other user journeys, such as entering a person's birth data, choosing a start date or picking a public figure, live as private helpers inside single test classes or are retyped. New entry, lookup and helper tests need these journeys. They should be shared in one place that reads as a user's path through the windows, so tests stay short and consistent.

Today each lookup test starts with Ui.PassTheLicence(), so the UI helper mixes plain mechanics (Run, Click, Part, Messages, Shown) with a scripted walk through two windows. EntryTests has a private EnterAlice that hard-codes ALICE and 6/15/1990 and asserts the entry window is visible partway through. The coming tests need person two, a chosen start date, the public-figures pick and fixed combinations like ALICE and BOB or CHRIS ROCK from 1/25/2024. Copying those steps into each class would let them drift apart.

I'll add a separate module of user flows: PassTheLicence, EnterPersonOne and EnterPersonTwo taking a name and birth date, ChooseStartDate, PickPublicFigure, and the composite setups built on them. A separate module keeps Ui about controls and messages, and makes each test name what the user does. Putting it all in Ui would blur that line, and a base test class would force inheritance on classes that only need one or two steps. The flow helpers make no assertions about which window is visible. That check belongs in the tests that care, so the visibility check inside EnterAlice moves out. PassTheLicence still clears Ui.Messages, so later message assertions start empty.

Every PassTheLicence call site has to switch to the new module: the four lookup tests here and the entry tests. Other classes probably use the old Ui entry point as well and need a look. Ui.PassTheLicence can then probably go. The tests should keep asserting the same state after each flow, such as IntrpName1, BiosDOB1, LIVEDAYS and the windows listed by Ui.Shown(). That way moving the helpers changes no behaviour.